The test scene that the level builder sets up is missing things the replay and loose-object tests now need. The replay camera has no visible model, the ghost rider has no board collider, and "view your ride" has no view slot. The boxes also hang loose at the root, so switching off the objects root does not take the stones out of play. Tests about these behaviours cannot pass until the scene matches the game.

At present the builder creates the replay camera as a root object with only a Camera and a Focus1RE, with nothing it can show or hide. It fills buffer.ViewLink with four entries. It makes boxes.Boxes1 a bare new GameObject that is not under DynamicObjects. The new tests expect several things. The camera's renderer is hidden until "show cameras" is clicked, and it stays shown after Return starts the next replay. A BoxCollider found under the rider can be sent to the FinishTrigger. "View your ride " sets Bike1 back to PlayerRE. Stones are inactive in the hierarchy until the DynamicObjectsOFF option starts them.

So I parent the camera under the replay object and give it a MeshRenderer to act as the model. I add a board collider under the ghost, named Cube_board, since game code probably looks it up by that name. I add a fifth ViewLink entry pointing at the ghost, which is probably the slot the own-ride view uses. I build Boxes through Add under the DynamicObjects transform, so deactivating that root takes the stones with it, rather than toggling each stone. The tests should pin down the renderer state across replays, the finish trigger with the board collider, and the stone position and active state once the option is switched.